Importing holiday files corrupts the holiday table. Loading only a regular file wipes the irregular entries, and loading only an irregular file wipes the regular ones, yet both lists still show their old rows, so what is saved differs from what is on screen. Each import should keep whatever the other list shows. In the same form, a "*" in the day-of-month column should mean "every day", as "*" already does for day-of-week. Saving the config should not crash when no holiday table is loaded. The irregular day field should accept the same keys as the index field.

In btn_loadholiday_Click both kinds of entries live in the one holidayClass table. The regular import clears lv_holiday and calls InitHoliday, which also drops the irregular entries, but lv_holiday_ir keeps its rows. The irregular import calls InitHoliday only when bImported is false, so importing just an irregular file resets the table and loses the regular entries while lv_holiday still lists them. Only importing both files together gives a consistent result. The cause is that each reset assumes the other file is coming too.

The list views already hold what the user sees, and each item's Tag is probably the SpecialDay it shows, so I rebuild from them. After each InitHoliday I add back the entries from the other list, then add the new rows. This is simpler than keeping the table and removing only one kind, because the table does not obviously tell the kinds apart. When both files come in, the irregular step resets a second time and adds back the regular entries just imported. The irregular step then no longer reads bImported, so I should check whether anything else still needs that flag. I also need to confirm that every item in both lists really has a SpecialDay in Tag, including rows added by hand. A missing Tag would cast to null and AddHoliday might not accept that.

In the file parser, "2nd last" becomes "FD" and "last" becomes "FE", but a "*" in holData[4] is stored as a literal "*". Day-of-week already maps "*" to "FF", so I map day-of-month the same way. The comment says the writer reverses this mapping, so I should check that the export turns "FF" back into "*" for day-of-month too. Otherwise a round trip would change the file.

Saving switches on this.holidayClass.oBis and throws if holidayClass is null. A switch on a null string goes to the default branch, which seems to save the config without touching its holiday entry, so guarding the switch gives that behaviour instead of a crash. tb_day_ir also has no KeyPress handler, so I hook it to tb_Index_KeyPress like the index field. That handler probably limits input to digits, and I want to check it suits a day value.

Tests should cover each import path. Importing only a regular file keeps the irregular entries in the table, importing only an irregular file keeps the regular ones, and importing both gives exactly the two new sets with no duplicates. A parser case should turn "*" in the day-of-month column into "FF" and keep "last" and "2nd last" as they are. Saving with no holiday table loaded should finish without an exception.